In the General Ledger report, dates in the Date column get cut off with an ellipsis, mostly with longer date formats or narrower page layouts. Readers need to see the whole date on every ledger line; the Description column can afford to be a little narrower.

When drawing a cell, the renderer shortens the text and appends "…" for as long as its measured width exceeds the column width minus 6, or the full page width for a first cell whose other cells are all empty. The General Ledger gives Date only 0.14 of the page width, so a longer formatted date does not fit and is clipped. Description gets 0.41 and each of Debit, Credit and Balance gets 0.15. The clipping is worst on narrow page sizes and in portrait orientation, where every fraction is smaller in absolute terms.

I'll move 0.03 from Description to Date, giving 0.17 and 0.38. The total stays at 1.0 and the three amount columns stay at 0.15 each. Description is free text, so trimming it is a smaller loss than trimming a date. Sizing columns from their content would fix this more generally, but it would be a large change for one table. The other report layouts, such as TaxSummary, keep their widths. A test should render a ledger in the longest date format on the smallest portrait page and check that the date cells are not ellipsised.